Splitting the helper pack's reward into rewardlets, as the challenge screen does when paying a reward, gives the player coins instead of helpers. Each helper reward also reports coins earned. Helper rewards should give only helpers and report no coins, so balances and coin tracking stay correct.

LootHelperCountReward is a LootValueReward. Its CreateLootReward factory returns a LootCoinReward, so whenever the reward is re-created at a given amount, for example when it is split into rewardlets, the pieces are coin rewards. Applying them adds coins and leaves the helper count untouched. Separately, its NotifyEarnEvent calls GameEventManager.instance.NotifyCoinEarned with the amount, so every helper reward fires a coin-earned event. The fix is to have the factory return a LootHelperCountReward and to make NotifyEarnEvent do nothing. Helpers are not coins. Probably the player's LittleHelperAddedEvent already reports the gain when AddToPlayer raises the count. I'd rather rely on that than add a new helper event here, which could double-report. LootTokenReward has the same copy-paste bug: it returns a LootScoreReward. It needs the same fix.

A test should take the pack's rewards and call CreateRewardletLootRewards. It should apply each rewardlet and check that iHelpSpriteCount rises and coins stay at 0. It should also check that buying the pack through AddItems reports zero coins on CoinEarnedEvent. A separate test should check that a token reward's rewardlets are tokens.